Every test class re-declares its own helpers for running a start command and for capturing what `screen` prints. The copies drift: some assert success and some do not, and some reuse a writer while others make a new one each time. Tests should share one consistent way to run a command and read its output.

Today CollectionTests keeps its own StringWriter m_output. It has a void Run that asserts Commands.Run succeeded, and a Screen that clears the writer, runs "screen", and returns the text. EventsTests and ServicesTests carry the same copy. Other test classes return the output from Run instead. Some make a new StringWriter per call, and a few drop the Assert entirely. The same behaviour is written many slightly different ways. I want one pair of helpers in the World base class that every test inherits. Run will clear a shared writer, assert success and return the printed text. Screen will just be Run("screen").

I'm keeping the writer static and reset in the World constructor, not using a new writer per call. A command can leave an FSM action running, and that action's later prints should still land in this test's output. Tests run one at a time, so a static writer is fine. Run should be protected static so the classes that call it from static helpers still compile. In this file, removing m_output and the local Run and Screen is all that's needed, because existing calls bind to the inherited ones.

One thing still needs a look: tests that silently ignored a failed command now assert. A test should confirm that Screen returns only the latest screen text. It should also confirm that a bad command fails the test everywhere.